Callers of the shared feed's `Report` method mark a message as a failure with a named argument, but the name is not the same everywhere. This file uses `error:`, and other components use `failed:` or `anomaly:`. Everyone reporting to the feed should use one consistent, clearly named flag for "this is an error." Then call sites read the same way, and the parameter can be named the same across the codebase.

In this component, `Feed.Report` is called with `error: true` or `error: false` in several places. One case is the refusal block being sent to the shared feed. Another is the `StationReadOnlyException` catch. There is also the station-only note, the "asked" message, and the `Bundle_ShellDidNotAnswer` report when `PostHostMessageAsync` returns false. Welcome passes `failed:`, and RunReportPanel passes `anomaly:`, for what is plainly the same meaning. That inconsistency is the problem. The parameter on the feed is being settled as `isError`, so every named-argument call has to follow.

The fix is only a rename at the call sites: `error:` becomes `isError:` and the true/false values stay as they are. The "asked" report deliberately stays at false. The other calls in this file stay true, so what is shown as an error does not change. I am keeping the named-argument style rather than switching to positional arguments, because a bare boolean would hide its meaning. The feed's signature and any other callers probably need a look too, so nothing still uses an old name. The compiler will catch any that are missed. A test only needs to confirm that error and non-error reports still show up with the same flag.